When the menu button's tutorial hint is tapped in the garage, the fold-out menu opens but then folds by itself before the player has dealt with the achievement button's tutorial. The hint for that tutorial is left pointing at a button that is no longer visible. The menu should stay open until the achievement button's tutorial is finished, and only then fold by itself as before.

Right now the lead for the MenuButton tutorial in TutorialLeads does three things in a row: garageMenu.OpenForTutorail(), garageMenu.SetFinishTutorialFlag() and garage.CheckAndShowAchievementButtonTutorial(). Setting the finish flag at that point probably clears whatever holds the menu open, which is why it folds after delayFoldSecond. The achievement button's hint is therefore shown on a menu that is about to close. The current test confirms this: it waits delayFoldSecond, asserts the menu is closed, and only then asserts that the achievement hint is active. My fix is to take SetFinishTutorialFlag out of the MenuButton lead and add a lead for InGameTutorial.TutorialTarget.AchievementButton that calls it. That way the menu folds only after the achievement tutorial's finish event fires. I'd rather do this than lengthen the delay, because it ties the fold to the player's action instead of to a timer.

The test should wait menu.delayFoldSecond after the first click and assert that the menu is still open and the achievement hint is active. Then it should click that hint, wait delayFoldSecond again, and assert that the menu has folded. The doc comments on the test and on TutorialLeads need rewording to match.